Leaving a demo scene through the debug HUD's Exit button while the game is paused brings the player to the main menu frozen, because the pause carries over. Exiting should always reach a menu that runs. The HUD's FPS sampling also misbehaves on paused frames.

In ControllerGUIDebugHUDManagerWEB, Update samples FPS by subtracting Time.deltaTime from timeleft and adding Time.timeScale / Time.deltaTime to accum. When the game is paused, timeScale is probably 0, so deltaTime is 0 and that division yields a non-finite result that corrupts the average. The Exit button calls Application.LoadLevel(stringMainMenuToExit) without restoring Time.timeScale. Since timeScale is global and survives a level load, the menu opens frozen if the user paused first.

I'll return early from Update whenever deltaTime is 0, so paused frames are skipped instead of counted. I'll also set Time.timeScale = 1 just before LoadLevel. Doing this at the exit point covers every way the player got paused, so I don't need a Resume step. ControllerGUIDebugHUDManager has the same sampling code and Exit button, so it needs the same two fixes. The test should pause, click Exit, then assert that the menu level is loaded and Time.timeScale equals 1.